Receiving a file fails on machines with no D: drive, because received files always go to the hard-coded D:\receiver folder. Both receive paths should still use D:\receiver when that drive exists, and otherwise fall back to a receiver folder in the user's profile.

Both receive handlers set DestinationDir to "D:\\receiver". If that folder is missing, they call Directory.CreateDirectory on it. On a machine with no D: drive, that call cannot succeed, so receiving breaks before any data is written. The fix is to check whether the root of DestinationDir exists, using Path.GetPathRoot. If it does not, I swap in Path.Combine of the UserProfile special folder and "receiver". The existing create-if-missing check then works on whichever path was chosen.

I'm keeping D:\receiver as the first choice so current users see no change. I'm not turning this into a setting or moving it into a shared helper; the two blocks stay as similar as before. The comment near the first handler also needs updating. One edge case: D: may exist but be unwritable, for example an optical drive. This check won't catch that. Tests should confirm that D:\receiver is used when D: exists and the profile folder when it doesn't, for both handlers.